When a database backup task finishes, the service removes an arbitrary entry from its bag of running task outputs instead of the one belonging to the finished task. With several tasks running at once, the wrong run can vanish from tracking while the finished one lingers. Only the finished task's own entry should be removed.

After a run ends, the code calls TryTake on _databaseBackupTaskRunBag and discards the result. A ConcurrentBag hands back whichever item it likes, and the existing comment already admits this may not be activityOutput, the output matched earlier. So when runs overlap, the bag ends up holding a finished output and missing a live one. ConcurrentBag has no way to remove a specific item. Swapping it for a keyed collection would mean looking at every other use of the bag. Instead I keep the type: take items one by one until I get activityOutput by reference, collect the others in a list, and add them back afterwards.

There are edge cases. If activityOutput is not in the bag, the loop empties the bag and then restores everything, so nothing is lost. Another thread may briefly miss the outputs I have taken and not yet put back. That is probably fine, but whatever reads the bag should be checked. A test should start two overlapping tasks, finish one, and check that only that task's output has gone.